The DHCP IP, netmask and gateway fields for the Wi-Fi peripheral show wrong values for common settings such as a 192.168.x.x address or a 255.255.255.0 netmask. Small addresses look fine. The values read from the device should display correctly across the full 32-bit range.

Each address is built from two 16-bit registers, read as `_Device[...].Value`: the HI word times 65536 plus the LO word. The multiplication happens before anything is widened. `Value` is probably an int or a type promoted to int, so the product is computed in 32-bit signed arithmetic and only then stored in a `long`. Once the HI word reaches 32768 or more, the product overflows and wraps. That happens for any address whose first octet is 128 or higher, including 192.168.x.x and a netmask high word of 0xFFFF. `Device.ToAddr` then receives a negative or wrong number. The comment's small example (HI 1, LO 2 giving 65538) never hits this, which is why the bug stays hidden.

My fix is to cast the HI value to `long` before the multiply, so the whole expression, including adding LO, is evaluated in 64 bits. Casting the finished product would come too late, because the overflow has already happened. Wrapping the expression in `checked` would only turn the wrong value into an exception. The same fix applies to Address, Netmask and GateWay.

A test should pin down that HI 0xFFFF with LO 0xFF00 displays as 255.255.255.0, that a 192.168.1.1 pair displays correctly, and that HI 1, LO 2 still gives 65538.